The area (district) management code in Lanravia.BLL no longer builds against the current UI helper library. The grid, the form validator and the admin sign-in lookup are all reached through `UIContextBase`, which the code treats as a separate namespace, but `UIContextBase` now lives under `Lanravia`. We want the area grid and edit form to compile and work exactly as before: the same columns and search, the same permission-gated edit/add/delete buttons, and the same validation rules. Admins cannot manage areas until this builds again.

Right now this file imports the namespace `UIContextBase`. It builds the grid with `UIContextBase.UIContextBase.SimpleGrid(Command + "List")` and the form with `UIContextBase.UIContextBase.SimpleFormValidator("基本信息", ...)`. It looks up the signed-in admin through `UIContextBase.AuthorizeIHelper.GetPrincipal<PermissionsAdmin>()`. These names assume a namespace that holds a type of the same name. That no longer matches the library, because `UIContextBase` is now a type inside `Lanravia`, and probably `AuthorizeIHelper` sits inside it as a nested type. So the import and every doubled qualifier fail to resolve.

I could spell out `Lanravia.UIContextBase.` at every call site. I prefer `using static Lanravia.UIContextBase;`. We are already inside `Lanravia.BLL`, so a plain `UIContextBase.SimpleGrid` and `UIContextBase.SimpleFormValidator` resolve to the outer type. The static import is what brings `AuthorizeIHelper` into scope unqualified. The sibling city manager gets the same treatment, which keeps these files consistent.

The email template and email log managers need more. They call `Lanravia.UI.SimpleGrid` and `Lanravia.UI.SimpleFormValidator`, which should move to `UIContextBase`. `GridColumn` and `GridColumnButton` now take `Width:` as the named argument instead of `width:`. `FormatTime` becomes `Lanravia_FormatTime`. One `GridSearch` call passes its options positionally after a 0 instead of through `op:`. Any other callers of the old namespace still need a look.

Nothing about behaviour should change here. The lambdas, the `proList` and `cityList` lookups and the `CheckMenus` gating stay as they are, and so do the validator group and length rules. So the main check is that the project compiles. After that, a test should confirm that the grid still has its ID, province and city columns. With no signed-in admin it should have no buttons, and with only the Edit permission it should get only the edit button. The validator built with group "1" should still reject an empty district name.